When a verb profile row is recycled for another view model, it keeps listening for exclusion changes on the view model it showed before. Toggling an exclusion on that old entry then restyles a row now showing a different pronoun and conjugation. Each row should follow only its current view model.

Today SetViewModel assigns _viewModel first and only then unsubscribes OnExclusionChanged. That removal runs on the new view model, so it only stops a double subscription when the same view model is bound again. On a recycled holder the previous view model keeps its handler, and it still points at this row. Its ExclusionChanged events restyle the wrong content, and the old view model also keeps the holder reachable. The same pattern appears in the time input, switch and single selection cells, so I am fixing them together.

The fix is to unsubscribe from the previous _viewModel before reassigning it. This needs a null check, because the first bind has nothing to remove. Rebinding the same instance still works: the handler is removed from it and then, probably, added again further down, so it ends with one handler. The theme works differently. _theme is the same object across binds, so its remove-before-add stays as it is. Tests should bind A and then B, raise ExclusionChanged on A and check that the row is not restyled. They should also bind the same view model twice and check that one event runs the handler exactly once.